The horse viewer has two camera controls, a mouse orbit and a touch orbit, and each keeps its own angles and zoom distance. Using one after the other makes the view jump, because one control does not know what the other has done. The spin button turns each control separately. The touch control also does not share the mouse control's zoom range or pitch limits.

There should be one view that every control moves: drag, right-drag, wheel, pinch, keys, on-screen buttons and spin. It should stay between 0.5 and 15 units from the pivot and between -20 and 80 degrees of pitch, and those limits should hold while inertia or zoom easing carries on after the input stops. In legends mode a drag should still pick a part and not turn the camera.

Today `OrbitCam` keeps its own static state: `OrbitAngleX`, `OrbitAngleY` and `dist`, with `dist` starting at -15. `MouseOrbitPanV2` has its own static `x`, `y` and `distance`. So there are two orbits around the same pivot. A touch drag changes one set of numbers and a mouse drag changes the other. Whichever script writes the camera transform last decides what the user sees. That is why the view snaps when the user switches input. It is also why the current camera tests say nothing about the picture. They check one script's field, for example that `MouseOrbitPanV2.x` grew or that `OrbitCam.dist` went up, and nothing on screen.

I want the two controls to share one set of numbers. I could copy values from one script to the other every frame, but then the order of updates decides which value wins. I could delete one script, but the on-screen buttons, the spin button and probably other callers use `OrbitCam`'s statics by name. The simplest way is to turn `OrbitCam.OrbitAngleX`, `OrbitAngleY` and `dist` into static properties that read and write `MouseOrbitPanV2.x`, `y` and `distance`. Existing callers then keep compiling and keep working. The only catch is the sign of the distance. `OrbitCam` counts distance as negative, so `dist` has to return `-distance` and store the negated value. Getting that wrong would reverse the pinch direction. The `NonSerializedAttribute` markers go away, because a property does not need them.

With one orbit, the touch control also gets the mouse control's target and its 0.5 to 15 range. I need to check that the pitch clamp, -20 to 80, is applied wherever the angle is written. That includes the touch inertia that keeps turning after the finger lifts, not only the frame of the drag. It also includes the pinch zoom, which keeps easing after the wheel stops. Both effects mean the checks must run some frames after the input, not on the same frame.

The spin button is one more case. Both scripts spin their own angle, `OrbitCam` by 8 degrees a second and `MouseOrbitPanV2` by 3. Once they share a single angle, the two spins add up, and the view should turn about 11 degrees of yaw in a second. That is the visible behaviour I intend, and the test should say so. The legends-mode drag also needs to stay a pick and not become an orbit. It is easy to break that once the touch orbit writes the shared angles.

I'll rewrite the tests in terms of what the user sees, because the script fields are now the same numbers and checking them proves nothing. I'll add three helpers: the femur's screen position, the camera's distance to the `pivot` object, and the pitch from the camera's Euler x folded into -180..180. The checks are as follows. A drag moves the femur on screen. Scrolling in and then waiting 60 frames settles at 0.5, and scrolling out settles at 15. A long drag down or up, followed by 60 frames, stops at -20 or 80 pitch. A short right-drag and a small scroll both change the view, and the distance keeps shrinking for a few frames after the wheel stops. Each hold control, including "-", visibly moves the femur. The spin turns the yaw by 11 degrees over 60 frames, compared to one decimal place. In legends mode a second drag followed by 30 frames leaves the femur exactly where it was.